The bag panel's item and order pages, and the rank panel's coin and ticket boards, are not wired to their tab buttons. Clicking BtnTicket or ToggleOrder does nothing useful, and the pages do not behave as tabs. Each pair should act as a real tab set. The first page (items, coins) should show when the panel opens. Clicking the other tab should switch to its page and hide the first. The leaderboard test should be able to reach the ticket board only by clicking its tab.

The setup code builds the rank panel's GoldRank and TicketRank components, and sets up the bag panel's Window elsewhere. Nothing ties the toggles (BtnGold/BtnTicket, ToggleBag/ToggleOrder) to the pages they name. The toggles are NGUI UIToggles but have no group. Nothing shows or hides a page when a toggle changes, so the tabs don't switch anything. The fix is the standard NGUI approach. I put each panel's toggles in one group. I add a UIToggledObjects to each toggle with its page in the activate list. I check the first toggle and set each page active only if it is the first.

Both panels need this same pattern, so I'll write one small helper. It takes the parent transform, a group number, and "tab:page" name pairs, and splits each pair on the colon. The group numbers are distinct (2 for the bag, 3 for ranks) so the two sets don't interfere. It would be worth checking that no other panel already uses those numbers. I set toggle.value and the page's active state directly rather than waiting for the toggle's start-up callbacks. That way the hidden page is already hidden when the panel first appears. The comment should note the other pages wait hidden, as the prefab holds them. The Find calls assume the names exist under the given parent. The bag calls it on Window, the rank panel on its root.

The leaderboard test changes to match. It should confirm TicketRank is absent from the shown rank panel at first. Then it clicks BtnTicket and waits for the ticket board to list Player4403. After that the existing row and "not ranked" label checks run. The coin board still shows by default.